The control-form tests check the power supply simulation's internal fields: measured voltage and current, output flags and status bits. They never look at what the monitor window shows. A test can pass while the monitor displays stale or wrongly formatted values, or misses an alarm, a log entry, the program row and loop, or the pause state. The tests should check what an operator sees on the monitor form for output on/off, voltage-limit refusal, OVP alarm and clear, program stepping across loops, and pause. This matters because the display is what users rely on.

Today these ControlTests drive frmControl by pressing buttons and setting text boxes, then poll `Ps()`. They wait on `dblMeasVolt` and `dblMeasCurr` using `Near`, on `intOutput`/`intOutputOld` against `OUT_OFF`, on the `STAT_OVP_ALM` bit of `lngStatus`, and on `frmMain.intAppStat`. Those checks prove the model reacts. They say nothing about frmMonitor, the part an operator actually watches. The gap is that nothing ties model state to the rendered labels, so a formatting bug or a missed refresh would go unnoticed.

The fix is to assert on frmMonitor's controls inside `app.WaitFor`, so each check polls until the UI catches up. Exact strings make the formatting part of the contract: voltage as "5.00 V" or "0.00 V", current as "0.500 A" or "0.000 A", `lblMode` showing "CV" while in constant-voltage operation, and `lblOutput` showing "OUT OFF". Comparing exact text rather than using `Near` is deliberate. The display rounds, so a value that is merely near 5 must still render as "5.00 V". I could keep the model checks and add the display checks next to them, but that duplicates work. Where a display check implies the model state, I'll drop the model check.

For the voltage-limit case, where `txtVoltUp` is 4 and the output is refused, the visible evidence is a log line in `rtbLog` containing "電圧上限", plus "OUT OFF" and "0.00 V". The existing check that `txtVoltUp` reads "4.00" stays. For OVP, `lblAlarm` should contain "OVP" while the voltage reads zero. After `btnAlmCle` the label should be empty. That merges two separate checks into one wait, which also removes a race: the old test asserted zero voltage with `Assert.Equal` right after the alarm bit appeared, without waiting.

The program run test is the subtle one. `lblProg` should show "行: N  ループ: L", with two spaces before the loop part, for each row and each lap. Row 1 reads 2 V and 0.2 A. Row 2 is a sweep, so its voltage cannot be pinned to a display string. I'll keep the `Ps().dblMeasVolt` range check (greater than 2.5 and less than 7.5) but require row 2 on the label. The follow-up wait for voltage above 7.5 also stays on the model. Row 3 is the off step: "OUT OFF" and "0.00 V". I'll drop the separate `APP_PROGRAM_RUN` assert inside the loop. Seeing the row and loop counter advance already shows the program is running. The end-of-program and resume checks that follow still rely on `intAppStat`.

For pause, `lblStat` reading "一時停止" replaces the `intAppStat` wait. After the 4-second sleep, the monitor should still show row 1 ("行: 1 " as a prefix, since the loop suffix follows) and "2.00 V", with `btnStart` enabled. That check uses `app.Ui` rather than `WaitFor`, because it asserts stability, not arrival.

I need to confirm that frmMonitor exposes `lblVolt`, `lblCurr`, `lblMode`, `lblOutput`, `lblAlarm`, `lblProg`, `lblStat` and `rtbLog` under those names, and that the monitor really formats with these exact strings and log wording. If it doesn't, the monitor side probably needs adjusting, since these tests now define the expected output. The timeouts for the program steps stay as they are.